Creating a dataset from a list of table definitions does not yet produce dictionary table records that the reader can load back. Each table's definition needs to be written in the same TABLEDATA layout that the existing parser reads. That means the table header, its keys and every field with name, offset, length, type and decimals. Audit-stamp tables must keep their stamp offset. Without this, a dataset made with Dataset.create cannot be reopened, looked up by table name or sized. Reopening should return exactly the table and field definitions that were passed in.

The reading side is already in place. ParseDDTableData takes a TABLEDATA blob and rebuilds a DCTTABLE from a DDTable header, a run of DDKey records, and DDField records starting at OFFSET_FIELD_INFO. Nothing goes the other way. So the create path has no way to persist a DCTTABLE, and a round-trip test cannot pass. The writer has to mirror the parser exactly, so I am building it from the same structs, the same offsets and the existing StructureToByteArray helper. I could hand-pack the bytes instead, but then the two sides could drift apart.

The blob begins with two ushorts: the table-info offset and the total length. The length is OFFSET_FIELD_INFO plus (numFields + 1) times 18 bytes, which I take to be the field record size. The extra slot is left zeroed, which probably matches what the parser expects after the last field, though I should check that. The DDTable header copies the name padded to 8 characters, the record length, the field and key counts, the flags, the first audit field, and the total key segments from getTotalNumberOfKeySegments. wAuditStampOffset only has meaning when AUDIT_STAMP_FLAG is set. In that case I take the offset of the field at firstAuditFld; otherwise I write zero. Each key becomes a DDKey with a fixed ten-entry Segments array, and I copy numSegments entries into it. Each field name is padded to 10 characters.

There are edge cases. A key with more than ten segments would make the Array.Copy throw, and that failure is probably better than silently dropping segments. PadRight does not truncate, so a name longer than its slot gives a byte array that no longer fits the fixed size. How StructureToByteArray handles that still needs a look. Field lengths above 255 must survive, because the version check depends on them. Table names are not uppercased here, so whatever normalisation lookup relies on has to happen elsewhere.

Dataset.create then has to call this for each table and store the result. A test should create a dataset with an audit-stamped table and a second table with a 300-byte field, then reopen it. It should check field names and order, decimals, lengths, the version, name lookup, and sizes.